Hit-testing in a scene stops too early when the closest object found is on the Background rendering layer. An object farther away on the standard layer, which is drawn on top of the background, then cannot be picked. Hit-testing should keep searching in that case, so the reported hit matches what the user sees on screen.

The hit-test loop walks hittableSceneNodes in order of DistanceToCamera. When it finds a hit that beats the current best, it records bestRenderingLayerPriority and bestHitResult. It then breaks early if no overlay layer is used and either the next node is at least as far as bestDistance or the current node is the last one. That early exit assumes the nearest hit always wins, but hits are ranked by layer priority first and distance second. A background hit that is nearest can still be beaten by a farther node on a higher-priority layer, and today that node is never tested. When useOverlayLayer is true the search already continues, so only the background case is missing.

I will add a check to the early-exit condition so it applies only when renderingLayerPriority is 1. I read priority 1 as the standard layer, with background probably lower, but I need to confirm how priorities are assigned to each layer before relying on that. I will also update the XML doc and the inline comment to describe the new condition. A test should place a near background object and a farther standard-layer object along the ray and assert that the standard object is returned. A second test should check that standard-only scenes still stop early.